The XML doc comment on Init and the comment above the basePos computation contradict themselves and the code. The Init comment trails off into "rather…", and both say "left-side unit" where isLeft governs which way the unit faces. Future readers need an accurate statement of where the range collider sits relative to its owner.

The Init summary starts by saying the collider is pivoted on the owner's side. It then corrects itself mid-sentence with "rather" and talks about shifting by half the width, which leaves the real geometry unclear. The comment in the nearest-target search speaks of the edge "facing the enemy". But basePos takes collider.Right when isLeft and collider.Left otherwise. For a unit that looks left, that is the edge at the owner, not the far edge toward the enemy. I'll describe it as a collider on the facing side that ends at the owner, so a range of 4 reaches 4 units left of the owner. I'll reword "left-side" as "left-facing" to match what isLeft means here. I should still check the Init body to confirm the collider really ends at the owner.

This is a documentation-only fix with no behavior change. No test is needed. If one were added, it would pin that basePos equals the owner-side edge for both values of isLeft.